In the size lookup, the local variable that holds the input size after slashes are stripped is called `groesseOhneMinus` ("without minus"). That name is wrong, because minus signs are removed from the catalog side. It should be renamed so readers are not misled about which character was removed from which value.

The method strips "/" from the incoming `groesse` and keeps the result in `groesseOhneMinus`. It then compares that value, case-insensitively under the current culture, with each `frgg_druckgroesse` that has had "-" removed. This is how "36/38" matches "36-38". The comment states this correctly, but the variable name claims that the minus was removed from the input. I rename it to `groesseOhneSlash`, which describes what `Replace("/", "")` actually does.

This is a pure rename. The Replace calls, the comparison mode and the FirstOrDefault lookup stay exactly as they are, so behavior cannot change. It belongs with other renames in the project that fix misleading names, such as boolean helpers whose names said the opposite of what they returned. No callers are affected, since the variable is local. An existing or new test pinning "36/38" against a catalog entry "36-38" should keep passing without any modification.